The audio manager can freeze the game when every audio source holds an ID. Playing the same addressable clip twice before its first load finishes throws. Restarting a BGM or voice while the old one fades out reuses the fading slot. All three should just work.

Right now the free-slot search is a while loop that advances _counter until it finds a source whose ID is empty. If BGM, BGS and named voices have taken every source, nothing stops the loop. I will bound it to one pass over _audioComponents. If no ID-less slot turns up, the slot at the counter is taken anyway. Stealing a slot seems better than a hang or a failed play. Separately, the addressable load callback caches the clip with AddressableAudioKeep.Add. Add throws when two plays of one path are both loading. Assigning through the indexer keeps the last result, and the release action is still queued.

In the stop path, in the branch where id is false, the stopped source keeps its ID while it fades out. A new play with that ID then probably lands on the fading source. I will clear setting.ID at once, so the new play gets its own slot and the two can crossfade. Tests should check a second PlayBGM with a fade-in: the old source at 0.1225 and the new one at 0.245 after two frames. They should also check that a named voice still plays after eight other named voices fill the sources.